On the URETIM_ISLEM form, two buttons do nothing when clicked. Button1 should open the product tree list for the filter's product tree code, and Button3 should start a new, empty production slip. Users cannot reach either function with the mouse.

The form already has the code for both buttons. Button1_Click opens A_YARDIM loaded with "AGAC_Y", and Button3_Click sets KKON to X_YENI_KAYIT in green and switches to the slip tab. Neither sub has a Handles clause, so clicking the button raises its event but nothing runs. The summary comment on Button1_Click says F3 also opens the list, so that code path probably works through another route. The button's Click fails whether it comes from the mouse or the keyboard.

Two fixes are possible. I could wire the handlers with AddHandler in Load or in the designer, or I could add Handles Button1.Click and Handles Button3.Click to the subs. The other partials use Handles clauses, so I'll do the same here. That needs Button1 and Button3 to be declared WithEvents, which I still need to check. I also need to confirm that nothing already attaches these subs with AddHandler, because then each click would run the handler twice. A test should show that one click opens the list once, and that Button3 leaves the slip tab selected with KKON showing the new-record text.